Several scripts contain redundant constructs, such as boolean ternaries returning true/false, a throwaway temporary copy of a vector, and extra parentheses, and these likely draw IDE or analyzer suggestions. In BipedMovement these should be simplified so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same.

In BipedMovement, Start sets isPlayer with `name == "player" ? true : false`. The ternary adds nothing because the comparison already yields a bool. The leg reset code wraps `myTransform.position - (myTransform.up * 0.5f)` in two redundant outer parentheses when assigning legBasePosL and legBasePosR. In the body update, bodyBlendPos is copied into a local tempBodyPos that is used once for the myGraphics.position lerp. Vector3 is a struct, so reading bodyBlendPos directly gives the same value, as long as nothing changes it between the copy and the use, and nothing does there. I am keeping the inner parentheses around the scaled up vector, since they help readability and don't change precedence.

This is a purely cosmetic cleanup that goes with similar tidying in InputManager, BmxScript and others, so I'm not restructuring anything further. There is no new behaviour to test. A quick check that the player is still detected and that legs and the body graphics move as before in play mode should be enough.